The web UI project no longer compiles. Inside the API controllers, the plain name `User` is no longer taken as the business-object user class, so the static helper calls for splitting the domain user name and checking the current password break. The build must pass again, with password verification behaving exactly as it does now.

In this update handler, when the user asks to apply changes and supplies `request.CurrentPassword`, I split `user.DomainUserName` into domain and name and call `User.Authenticate` with them. The result decides whether the request goes on: Valid and NotEnoughInformation let it through, and any other result returns PASSWORD_INVALID. Inside a controller, though, `User` probably now resolves to the controller's own principal property and not the business-object class. The static calls `SplitDomainUserName` and `Authenticate` then no longer resolve. I could rename the class or add a using alias. Qualifying each call as `BusinessObjects.User` is smaller and clearer at the call site, so the meaning stays the same.

The same unqualified `User` use for `TotalLicensableUserCount` and `regxEmail` appears in the other controllers and actions, and those need the same qualification. A few unrelated compile errors also need fixing so the build passes: the ambiguous `Buffer` calls, the renamed `MakeSearchableAction` members and the `addScriptTags` argument name. I still need to check whether any other unqualified `User` calls remain. A test should check that an update without a current password returns INVALID_REQUEST. It should also check that a wrong password returns PASSWORD_INVALID and leaves the user unchanged, and that a correct password lets the change through.